Closing a PelnoLorBaseDialog created with the parameterless constructor throws a NullReferenceException. That constructor leaves the timer and the presentation unset, and OnClosed uses both unconditionally. Dialogs built this way, for example in a designer or in simpler code paths, cannot be closed cleanly. Closing should work with either constructor. It should still reset the lock state and re-enable the controls, and it should skip only the parts that need a presentation or timer.

Today OnClosed disables and stops _Timer and resets _RefCounter to 0. It then loops over the controls, calls OnSetAllTextEditFocusHandler, unsubscribes OnReceiveDataFromProxy from _Presentation.UserInteractionProxy.ReceiveDataFromModel, resets the cursor, and sets the title from the proxy's ResourceManager. The constructor's comment already says the parameterless constructor leaves _Timer and _Presentation null, and it lists OnClosed among the members that need the presentation constructor. So the first line of OnClosed dereferences a null timer, and closing such a dialog crashes. Lock and Unlock keep that requirement, because locking without a proxy makes no sense. Closing has to work for any form.

I'll guard each use separately rather than return early. An early return would skip resetting _RefCounter, re-enabling the controls, resetting the cursor, clearing the text-edit focus handlers and calling base.OnClosed, and those steps don't depend on either field. The timer calls are split around the _RefCounter reset, so each gets its own null check and the order stays the same. The unsubscribe and the title lookup each get a _Presentation check, and the existing remark about removing a fresh delegate moves inside the guard. With no presentation the title simply stays unchanged. The constructor's comment should drop OnClosed from its list. A test should construct the dialog without arguments, show it, close it without an exception, and check that the controls end up enabled. A second test with the presentation constructor should confirm that the handler is still removed and the title is still reset.